The bounce-pad part of the play-job test expects a pad hit at speed 20 to leave the speed pinned at 20, with the gain going into accumulated speed. The wanted behaviour is that the pad's 1.2 factor visibly raises the speed to about 24, without jumping to the accumulated cap of 30. The test should check that instead.

Right now, after the player bounces off ReflectBouncePad, the test steps the host 150 times and tracks the highest CurrentSpeed. It asserts that this peak stays between 20 and 20.1, and that CurrentAccumulatedSpeed grows by 6 to 7. Its comment says the pad's boost is cut back at the same rate the speed above the cap is reduced, so the pad never shows up as real speed. That is the opposite of what we want from a pad with a factor of 1.2: the player should get faster after the pad's delay. I probably still need to confirm that the pad and speed-cap handling elsewhere give roughly 24 with no other code changes.

I'll change the assertion to check for a peak speed between 23 and 27. That range leaves room for frame-stepping and easing around 24. The upper bound matters because it catches the speed wrongly rising toward the accumulated cap of 30. I'm dropping the accumulated-speed delta check, since that speed is no longer where the pad's effect is supposed to go. I'm keeping the 150-step loop and the heading check as they are.